When a keyboard-symbols section, such as 小写英文键盘的符号, has fewer than three rows, importing it fails with a generic runtime error instead of the section's own validation message. Users who paste an incomplete keyboard layout should get the usual "第二行/第三行符号数量不正确" message naming the section and the expected count, so they know which row to fix.

The check() override joins Configs with newlines, passes the result to EnglishBoardInfo.StringToMatrix, and compares matrix[0], matrix[1] and matrix[2] with the lengths of firstLine, secondLine and thirdLine. Each mismatch throws an SHException with a row-specific message. The comment says a short input fails on matrix[1] or matrix[2] before any of these messages. My fix is to use a null-conditional length on each row: a missing row gives a null int?, which is never equal to the expected length, so the existing throw for that row fires. The messages and the checks for full-length rows do not change. This only works if StringToMatrix always returns at least three slots and leaves missing rows null. The old comment talks about an index out of range, so I still need to look at StringToMatrix. If it sizes the array from the input, I must make it pad to three rows, or else check matrix.Length here. I also rewrite the comment to describe the new behaviour.

The test should import "小写英文键盘的符号=" followed by a single row "q w e r t y u i o p", which is one row only. It should assert that an SHException comes back, not an IndexOutOfRangeException or NullReferenceException. It sits next to the existing importer round-trip assertions, so the valid path stays covered.